The offline-progress code in ApplyMonsterAppearedData is hard to follow because its time variable is called numberOfTime, even though it holds the seconds still left after whole monster spawns are taken off. The name should say what the value is. Nothing the game does should change: spawn handling, damage and the cap must all give exactly the same results as today.

ApplyMonsterAppearedData copies timeDifference into numberOfTime. While that value is above 20 * 60, it subtracts 20 * 60 and handles a spawn by setting GameDataManager.MonsterID from GetMonsterID for the current stage. If a monster is present afterwards and the value is still above zero, it multiplies it by the monster's damage ratio / 100 and by PersonCount. The comment already describes it as the seconds "left over", but the name numberOfTime reads like a count of occurrences. That makes the subtraction loop and the damage formula look like they mix units. The problem is only the name, so I am renaming it to remainingTime rather than restructuring the loop.

The `>= 0` check inside the loop can never be false after the `> 20 * 60` guard. It looks redundant, but changing it is outside this rename, so I leave it alone. Every use inside the method has to change together. The variable is local, so nothing outside the method depends on its name. A refactor in another file renames panelGameObject to labelGameObject for the same reason. A test should pin down the example in the comment: 3000 seconds gives two spawns and 600 seconds left over. With ratio 1 and 1000 people, that should still give a damage of 6000.